The launch code in MainWindow is hard to read because of clutter that does nothing. The cooldown check casts values to double by hand, and several places copy a value into a second local only to use it once: the launch URI, the process being disposed, and the glow animation handed to LaunchAura. Readers have to stop and work out whether these copies and casts change anything. I want this code made plain, with no change in behaviour: the same cooldown timing, the same launch targets, the same error handling and the same animation.

The launch cooldown check returns true when an entry exists in launchRequests and the time elapsed since it, measured with Environment.TickCount64, is under LaunchCooldown.TotalMilliseconds. Today both sides are cast to double by hand. The difference is a long and TotalMilliseconds is already a double, so C# widens the long to double without being asked, and the plain comparison means the same thing. The comparison stays a strict less-than, and a missing entry still counts as not requested. The launch path copies launchUri into a local named uri and then reads only that copy. Process cleanup in the finally block casts the process to IDisposable before the null check and the Dispose call. The glow animation is copied into doubleAnimation before being passed to BeginAnimation. Each alias adds a name without adding meaning.

My plan is to remove these aliases and use the original variables directly. For the process, I check it for null and call Dispose on it directly. That resolves to the same Dispose method, so the result is identical. I am choosing this over a using statement because the try/finally sits inside the existing catch filter, and restructuring it would widen what I touch. Rewriting the animation setup is also out of scope. In the Alchemy branch, the launch still happens only after AlchemyInventory.Install succeeds, and a failure still sets GameStatus and leaves did false. The non-Alchemy branch still chooses between LaunchSevenDaysWithMods and OpenPath on launchUri.

Elsewhere, the resource stack default and the quantity bounds are moving from literal numbers to shared constants in the same spirit. I still need to confirm that those constants keep their present values. As for tests, behaviour should be unchanged. A useful test would pin the cooldown edge: exactly LaunchCooldown elapsed is not cooling down, and just under it is.